In the inter-level menu, gaze-to-click has two flaws. Moving the gaze straight from one button to another keeps the dwell countdown running, so the second button can fire early while the first stays highlighted. Once the time runs out, a held gaze clicks every frame. Each button should get its own full dwell and one click per dwell period.

In Update, while IsRaycastHitting() is true, the code overwrites lastHit, keeps decrementing timeLeftToLookAt and calls HighlightButton. The timer only resets in the else branch, when the ray hits nothing. A direct hop between colliders therefore keeps the leftover time, and the old target never goes through DehighlightButton. Nothing resets the timer after ClickOnButton, so IsHighlightingTimeOver stays true and every later frame clicks again.

The fix belongs in the hitting branch. Before lastHit is overwritten, if hitButton is set and lastHit.transform differs from hit.transform, I call DehighlightButton and ResetTimeToLookAt. That treats the hop like looking away, and the old lastHit is still the thing being dehighlighted. I also reset right after ClickOnButton, so a held gaze clicks once per highlightTime and does not click once and then lock. The other raycasting menus have the same loop and need the same edit. In the keyboard one, Enter probably keeps its special case. A test should check that a direct switch restarts the countdown and dehighlights the old button, and that a held gaze produces exactly one click per period.